Several struct comments in the DataManagement layout files still point readers to source files that no longer exist under those names, for example std/VInternalDBManager.cs. Anyone following a comment to find where a layout is read or written lands nowhere. The comments should name the files where that code lives now.

The comment on the 24-byte NET lookup struct and the comment on the 128-byte business object manager struct both say the code that reads them sits in std/VInternalDBManager.cs. That code, such as Module1.GetPoolObject, Module1.RunLateInitialization, HasPendingItems and HasComObjects, now lives in the partial file Module1.LookupAndModuleLifetime.cs. So the references are stale. I'll change only the file name in each comment. The offsets and descriptions stay as they are, since the layouts themselves haven't changed. The fix is just to retarget the path, not to reword or restructure the comments.

The same stale-path problem appears elsewhere. Comments mention Module1.2.cs, Module1.6.cs, module1.cs, NET/COMdbLib.2.cs and NET/COMdbLib.LINBus.cs. Those need the matching new partial or NET file names, so I'll fix them alongside this file. It's also worth searching for any remaining references to the old names. Nothing runtime changes, so no test applies. A grep for the old file names coming back empty is the useful check.